When an item is moved to the start, it is raised by the median of its three bounds sizes. If two of those sizes are equal, the raise is sometimes wrong: sizes 2, 2 and 1 raise it by 1, not 2. Ties should give the true median.

In MoveToStartStrategy, middleSize picks y when y lies strictly between x and z. Otherwise it picks x when x lies strictly between y and z, and it falls back to z. Every comparison is strict, so a tie makes both the y test and the x test fail, and z is chosen. When x equals y and z differs, that is the odd value out. With x=2, y=2, z=1 the result is 1. With x=1, y=1, z=2 the result is 2. In both cases the median is the repeated value. Ties that involve z still happen to land on the right value through the fallback. All three equal is also fine.

The simplest fix is to make every comparison inclusive, so a value equal to one neighbour still counts as being between the other two. With x equal to y, the y test now succeeds. I would rather keep the nested ternary than sort the three values, because that keeps the change small. A test should cover (2,2,1), (1,1,2), and the permutations of a tied pair, plus all three equal and distinct sizes like 1, 3 and 2, checking that endValue.y rises by the true median.